PuzzleUnitOverlay apparently fails to compile because comment, baseDelay, random_force and destination are marked as overrides, yet there seems to be nothing in PuzzleOverlayBase for them to override. The overlay should build and keep these members open for subclasses to customise.

PuzzleUnitOverlay declares comment, baseDelay, random_force() and destination() with override. As I read it, PuzzleOverlayBase probably has no virtual or abstract members with these names, so the compiler has nothing to bind them to. I still need to confirm that in the base class. The fix that fits is to declare them virtual here, which makes this class the root of each member. Simply dropping the modifier would also compile, but it would break any subclass that overrides them, likely the new-unit, new-weapon or detail overlays. The same pattern shows up in GridLayer's cell_offset, cell_gap, setup_cell and cell_position_of.

One risk needs a check. If the base does declare a non-virtual member with one of these names, virtual would hide it and only produce a warning. The bodies themselves stay the same. For example, destination still returns (-152, 97, 0), and random_force still draws a random angle from 0 to 2π. The thing to test is that the project builds and that a subclass override of, say, baseDelay is the one that runs when called through a PuzzleUnitOverlay reference.